The "Replace Mesh Customization File" item in the ICE cells menu shows up for the add-in's containers, but it can never be clicked. Users therefore cannot swap an existing mesh customization script for another file from the GUI. The item should become enabled once the container already has a mesh script file set. Choosing a file should then replace the old one.

In GuiItemCallBack the code takes the selection's container under a read lock and fetches its first "ICEData" data reference. Then it does nothing with that reference, so context.Enabled is never set to true on any path. The doc comment even admits the item is never enabled. The click handler also calls AddGeometryCustomizationFileCommand. That probably isn't the right command for mesh files, so it should call AddMeshCustomizationFileCommand with the selected path.

For enabling, I'll read the "MeshJScriptFilePath" property of dataRef while the container lock is still held. The item is enabled when that value is a non-empty string. That matches the "replace" meaning, because there has to be an existing file to replace. Indexing [0] still throws if the container has no ICEData reference, and that stays as it is. A null property value is covered by string.IsNullOrEmpty. The test should add one file, replace it through the GUI item, and check that MeshJScriptFilePath now holds the second path and no longer the first.